CutPath hangs when the file name alone is longer than MaxDirLen, because no amount of cutting makes the path fit. It should return the path with as many inner directories replaced by " ... " as possible, so that long file names can still be displayed.

CutPath keeps replacing inner directories with " ... " until the result fits MaxDirLen. The loop's only real exit is reaching that length. When the file name by itself is too long, the loop probably keeps trying after nothing is left to cut. That happens when FPos stays 0 because there are fewer than two backslashes. It also happens when the part between SPos and MaxPos is already "\ ... ". In both cases the path never shortens and the method never returns.

Rather than changing the length condition, I add a break right after SPos is resolved, for exactly those two no-progress states. The existing cuts stay as they are, and the result is the path as it stands. I also extend the summary to say cutting stops when no directory is left.

The test runs CutPath at length 40 inside a task with a timeout, so a hang fails instead of blocking the suite. It expects " C:\" plus the name, and " C:\ ... \" plus the name after one cut.